The viewport base view model exposes its per-navigation cancellation source as a public property called `Ts`. The name tells a reader nothing. Derived view models such as the brief-info page use it to pass a token into the device read, so the cryptic name spreads into subclasses and reviews. I'd like the property renamed to something self-describing that says it is a cancellation token source. Its behaviour must stay exactly the same: it is replaced on navigation, cancelled on leaving or destroy, and its token is handed to reads and writes. Every user needs to be updated to match.

Today `ViewportBaseViewModel` holds a public `CancellationTokenSource` named `Ts`, with a private setter and an initial `new()`. The doc comment says it is cancelled when the page is navigated again or left. `OnNavigatedTo` cancels it and replaces it with a fresh source. `OnNavigatedFrom` and `Destroy` cancel it. Its token goes into `RetryReadFromDeviceAsync` through `ReadFromDeviceCommand`, into `ModbusProvider.GetValues` during reads, and into `ModbusProvider.SetValues` during writes. The logic is fine. The only problem is the two-letter name, which means nothing where it appears, for example in `BriefInfoViewModel`, where `RetryReadFromDeviceAsync(Ts.Token)` reads as noise.

I'll rename it to `TokenSource`. It is short, it matches the type, and it fits the wording of the existing doc comment. One option is to keep `Ts` as an obsolete forwarding alias, but this is a view model inside the application, not a published API. Every caller is in the same solution, so a clean rename is simpler and leaves no second name to drift. I also considered exposing only a `CancellationToken` property and hiding the source. That would change the surface and the replace-on-navigate pattern, which is more than this task asks for, so I'm leaving it alone.

Behaviour has to come through identically. The private setter stays, the initializer stays, and the order of cancel-then-replace in `OnNavigatedTo` stays. `Destroy` still cancels before `ClearRows` and `base.Destroy()`. One subtlety I want to preserve is that the read and write paths read `.Token` at the moment of the call, not from a captured earlier source. After a re-navigation they therefore pick up the new source, and an in-flight operation keeps the old, now-cancelled token. A rename doesn't touch that, but I'll make sure I don't accidentally cache anything while editing.

Outside this file, `BriefInfoViewModel` passes `Ts.Token` after clearing `HasChanges`, and that call needs the new name. Other derived viewports probably reference `Ts` too. I'll search the whole project, including XAML bindings and tests, for `.Ts` and `Ts.` so nothing is left that only fails at runtime through reflection or binding.

A test should check that after `OnNavigatedTo`, `TokenSource` is a new instance and the previous token is cancelled. It should also check that `OnNavigatedFrom` and `Destroy` cancel the current token. If existing tests touch `Ts`, they get renamed along with everything else, and the compiler will flag any I miss.